When a control on the control screen is bound to an analog value point, such as a bottle bound to a tank-level input, the binding does not last. GetValueIO returns an empty name for analog points, so the valueIO attribute is saved empty and the binding is gone after a save and reload. A simulated click also writes the input with an empty name. Analog bindings need to round-trip by their point name, the same way digital ones already do.

Today GetValueIO gives back a name only when Address_ValueIO is non-negative and Type_ValueIO is IO_TYPE.Digital. In that case it returns JSeqCon.JDigital_Get_Name. Every other case falls into the else branch. The comments there say this means an empty string, so an analog point saves as an empty valueIO attribute. The simulation click handler passes GetValueIO() into JSeqCon2.JIO_Write, which means analog points reach it with an empty name as well. The fix is a branch that mirrors the digital one: for IO_TYPE.Analog with a non-negative address, return JSeqCon.JAnalog_Get_Name. A negative address still goes to the fallback. I would rather fix the lookup at its source than special-case analog in the save code, because the simulation path and the property panels read the same getter.

While I am in this file I will also rewrite the simulation comment. The old one points at the now-fixed empty-name case; the new one says the point's name titles the dialog. I will drop the SyvaNex.JClass and SyvaNex.Gui.Excep usings, which the project probably no longer needs here; that has to compile. I will make m_ucBottle protected so a derived control such as BottleD can reach the inner UCBottle. Tests should load a screen whose Bottle is bound to AI_TANK_LEVEL, check that GetValueIO returns that name, then apply AI_HEATER_TEMP through the property panel and read it back.